Printing a bill fails. In print mode every control on the form feeds into the bill's main data table. Controls with an empty field name, or with a field name another control already uses, make building the table throw, so nothing prints. Printing should skip those controls and go ahead. The print preview dialogs should also be released once they close.

The method builds dtBillMain by adding one column per entry in htGetDataCode, then fills one row from htGetData by the same index. In print mode every control is collected, so some entries probably have an empty name or repeat an existing one. Adding a column with a name that is already there throws. Giving an empty name probably creates a column the fill loop can't find by name. When Print is set I skip any code that is empty or already present as a column. In the fill loop I skip empty codes too. A duplicate name just writes its value into the existing column again, so the last one wins. I leave the non-print path alone so its behaviour stays as it is.

In the preview path, cPrintPreviewDialog and cPrintPreview are never disposed after ShowDialog. I dispose both once the dialog returns. A test should print a form that has an unnamed control and two controls sharing a field name, and check that the table builds with unique columns.